The futures wrappers on the Binance class return empty placeholders, so the bot never sees real futures balances, positions or quotes. The balance wrapper should report the actual futures deposit. The account snapshot should also be kept where the balance-updating code reads it, so free-balance updates use live data.

Right now GetFuturesDepositAsync is an instance method. The static wrapper GetBalancesAllFutures just returns true, and the wrapper cannot call an instance method without an object. The deposit routine fills Binance.FuturesDepo, FullBalance and FreeBalance from _myTradeAccountInfoFutures. It never stores that account object anywhere shared. Other code walks accountInfoFut.Balance to set the USDT Free value from AvailableBalance. If nothing assigns accountInfoFut, that code probably hits a null. I'll make the method static, which matches how GetKData and SetLeverage are becoming static. The wrapper can then simply await it. I would rather do that than create a throwaway Binance instance inside the wrapper. Inside the balance block, I'll assign accountInfoFut = _myTradeAccountInfoFutures before reading the totals.

Making the method static means _myTradeAccountInfoFutures and anything else it touches must be static too. That still needs a look across the partial class. Any existing instance-style callers need updating as well. A test should check that GetBalancesAllFutures returns the deposit routine's result. After a successful call, accountInfoFut should be non-null and equal to the parsed account. FullBalance should match TotalMarginBalance, and FreeBalance should match MaxWithdrawAmount.